Large indexed triangle lists draw incorrectly. When a mesh needs more indices than the device limit allows in one call, the batching decision is based on vertex count rather than index count, and every batch seems to draw from the start of the index buffer with a narrowed vertex range, so triangles repeat or go missing. Separately, copying pixels into a resized texture always moves four bytes per pixel, which corrupts neighbouring data for single-byte formats. Large meshes should render completely, and textures of any supported pixel size should copy correctly.

In the `TriangleList` branch, the decision to slice and the slice sizes both come from `vertices.Length`. The index array is what the device walks, though, so a mesh with few shared vertices and many indices never gets sliced, and a mesh with many vertices is sliced on the wrong quantity. The per-slice call passes `startIndex` and `sliceCount` in what is probably the minimum-vertex-index and vertex-count positions of the shorter overload. Each slice then probably restarts at index zero while claiming only a sub-range of vertices. I plan to compare against `indices.Length`, loop over indices, and use the overload that takes a start index, base vertex, minimum vertex index and vertex count. Each slice passes `startIndex`, 0, 0 and the full `vertexCount`. That way every index in the slice can reach any vertex. I could try to compute a tight vertex range per slice, but that means scanning the indices, and the full range is always correct. I keep the rounding down to whole triangles, and I keep the early exit when a slice rounds to zero. The same fix is needed in the sibling renderer's copy of this method.

In the texture copy loop, `*((int*)...)` always writes four bytes. When `colorComponentByteCount` is not 4, that overwrites the next pixels and can read or write past the end of the row or buffer. For the 4-byte case I keep the int copy, and otherwise I copy a single byte. Widths of 2 or 3 bytes, if they can occur, still need a look. The DX9 resize code has the same pattern keyed on `byteInPixel`.

Tests should cover an index count just above `m_iMaxVertexBufferPrimitiveCount` with a small vertex array, and check that every triangle is submitted exactly once. They should also cover a one-byte texture copy where the last pixel's bytes stay within bounds.